Three behaviours in the system controllers cannot be changed today. Navigation always opens a startup view whenever its controller activates on a frame with no view, on every platform; it should be the Windows main window that opens the configured start-up navigation item (or the first item). Nothing tells other code when the navigation items are ready, or which item is the start-up one. The New action always shows a detail view, and code cannot step in before or after creation. Delete always saves at once, even in a nested view, where the parent should decide when to save.

Today ShowNavigationItemController.OnActivated clears the action's items and reads the "Items" child of the application's "NavigationItems" node. It adds one ChoiceActionItem per child with its "ViewID". If there is at least one item and Frame.View is null, it executes the item named by "StartupNavigationItem", or the first item. So building the list and deciding what to show first are one step in a shared controller. Any frame without a view gets navigated, whatever the platform. Other code cannot learn when the items are ready or which one is the start-up item.

I will split these apart. OnActivated will only build the items, then raise an ItemsInitialized event. It raises the event even when there is no "Items" node, so listeners always get a signal. A public GetStartupNavigationItem will hold the lookup rule. It returns the item whose ID matches "StartupNavigationItem", else the first item, and null when the list is empty. A NavigationItemsNode property keeps the node lookup in one place, though it still finds the node on each access. Executing the start-up item moves into a new WinShowStartupNavigationItemController that targets the main window. It asks for the start-up item and executes it only when Window.View is null, the item is not null, and the action is both Active and Enabled. I considered keeping the auto-execution behind a flag in OnActivated. But the decision belongs to the platform: a web app probably navigates from the request, not from the model. The Win controller both calls ShowStartupItem in its own OnActivated and subscribes to ItemsInitialized. I cannot count on activation order, and the items may be rebuilt later. It unsubscribes in OnDeactivating. If the navigation controller is missing, it sets itself inactive.

NewObjectAction_Execute always creates an object space and object, then shows a detail view. I will raise ObjectCreating with the object type before anything is created. Its args carry ShowDetailView, true by default, so a handler can turn the view off. After creation I raise ObjectCreated with the object and its object space, so a handler can set initial values, or keep or commit the object space when no view will own it. An edge case needs care: if ShowDetailView is false and no one handles ObjectCreated, the new object space is simply left unused. That matches the request, and the handler is responsible for it. Both args classes live in the same namespace as the controllers.

Delete now always calls CommitChanges. In a nested view the object space is probably shared with the parent, so deleting there saves the parent's unfinished edits behind the user's back. I will commit only when View.IsRoot or when a new AutoCommit property is true. The list-view refresh after deletion stays as it is.

Other code that relied on the navigation controller's old auto-navigation, such as web or test setups, still needs a look. The Win module must have the new window controller registered, which I should check.

Tests should cover these cases. GetStartupNavigationItem returns the configured item, falls back to the first item when the ID does not match, and returns null with no items. ItemsInitialized fires on activation even without an "Items" node. The Win controller leaves an existing view alone and does nothing when the action is inactive or disabled. Setting ShowDetailView to false shows no view, while ObjectCreated still receives the object and its object space. Delete commits in a root view, does not commit in a nested view, and commits in a nested view when AutoCommit is true.